The "add friendly name" dialog (F1 on the home page) does nothing. Its constructor is empty, so no window or text box appears, and comPortString is never set. Users need to enter a caption text so that a gauge on a port whose driver name is not in the list still gets probed.

Right now AddFreindlyNameForm is only a stub. It has a public comPortString field, an empty constructor and a pile of using directives it never needs. It never calls InitializeComponent, so no designer controls exist and the home page always reads a null string. The home page probably passes comPortString into the port matching in getRelevantDevicePorts, but I still need to check how it handles null.

I'll make this form like the other dialogs being filled in now. The constructor calls InitializeComponent, and an OK handler stores friendlyNameTextBox.Text with the whitespace trimmed and then closes. If the user closes the form any other way, comPortString stays null, which tells the caller nothing was chosen. An empty text box gives an empty string, not null, so the caller should probably ignore that case too.

The designer file has to declare friendlyNameTextBox and wire the OK button's Click to okButton_Click. A test should confirm that padded input comes back trimmed and that closing without OK leaves the field null.